The element selector's online status refresh only asks the provider about elements already marked connected, so an offline element never shows as back online. Every element node in the tree, but not group nodes, should be refreshed by its element GUID.

When the tree is refreshed without a fallback element, the list sent to `provider.GetOnlineInfoArray` is built from the nodes currently in `ElementTree.Nodes`. The list is filtered by `OnlineIsConnected`, so an element that is offline is never asked about again and cannot flip back. The filter should be on what the node is, not on its last known state: `Type == GroupNodeType.Element`. That keeps group nodes, which have no element to query, out of the request. It also matches how the selection code elsewhere builds its GUID list. The identifier is `GUID` everywhere else, so I use that name here too. The fallback branch through `GetChildrenOnlineInfoArrays` stays as it is.

There is a second mix-up between the two identities a node carries. `ID` is the tree key that `FindNodeByKeyID` takes, and `GUID` is the element's identity. The teardown loop collects keys from `NodeList`, so it should read `ID` and not `KeyID`. In the same way, a lookup by element Guid elsewhere should compare against `GUID`, not `ID`. I still need to check the other readers of these properties in the files I'm not touching here. A test should refresh a tree that holds an offline element and a group. It should check that the request includes the element's GUID, leaves the group out, and that the element's state updates once the provider reports it online.